The "process only once" setting for a specified window only takes effect for one of its non-default options. With any other option chosen, the window keeps being repositioned on every pass. Every option other than "do not specify" should stop after the first processing.

Both places that finish processing a specified window set pisw.EndedProcessOnlyOnce only when pisw.ProcessOnlyOnce equals ProcessOnlyOnce.ProcessOnlyOnce. The enum probably has more once-only modes than that one value. For those modes the flag is never set, so the guard that checks EndedProcessOnlyOnce never stops further processing. The window gets handled again after each WaitTimeToProcessNextWindow interval. I want to flip the test to "anything but DoNotSpecify". Then any new once-only mode is covered without editing these branches again.

Both occurrences have to change together, or one path still misbehaves. Whatever consumes EndedProcessOnlyOnce, and wherever it is reset (probably when the window closes or its identity changes), needs a look. Those places should not also compare against the single value. A test should check that each non-DoNotSpecify value ends with the flag set after one processing, and that DoNotSpecify never sets it.